In RunEndTests, the constructor that seeds the enemies' rolls sits between the EnterRun and NextFloor input-script constants, which splits them apart. Keep the scripted-input constants together and put the constructor after them, so the class reads in a consistent order. Test behaviour must not change.

In RunEndTests, the EnterRun constant is followed by the constructor, which calls Random.InitState(1) so that a run plays the same each time. Only after the constructor comes NextFloor, the second scripted-input string. Both strings are input scripts for the joystick-driven run: waits, presses of Select, stick holds, Switch Right and EnterGate. With the constructor wedged between them, a reader scanning the scripts has to skip over setup code to find the second one, and the class no longer follows the usual order of fields first, then constructor.

I only move the constructor, with its doc comment unchanged, to sit after NextFloor and before the final-boss section's documentation. Nothing else changes: the seed stays 1 and the script text is identical. Because the constructor still runs as it did before, the seeding behaviour is the same, so no new test is needed. The existing tests should pass exactly as before.